The relative interval time unit used for report date ranges is referred to by inconsistent member names across components. Some use plural names, some use a separate Saturday-to-Friday week, and one validator's unit-to-limit mapping appears shifted (Month 100, Hour 33600, Day 4800). The enum should use one consistent set of singular unit names, so every component checks and calculates against the unit it actually means.

This activity view model validates ReportMaxDateRelativeIntervalCount by comparing the chosen unit against RelativeIntervalTimeUnit.Years, .Days and .Weeks. The comment gives the ranges: years 0 to 100, days 0 to 33600, weeks 0 to 4800, months 0 to 1200. The checks shown then call ValidateDateTimeOperation with ReportMinDate.Value.AddYears or AddDays to catch overflow. Now that the enum uses singular member names, these plural references no longer compile. Only the enum member names change here. The bounds, the SetValidationError reset and the date-operation checks in these branches stay as they are. I am not adding plural aliases to the enum, because members with duplicate values make switch statements and name-based serialization ambiguous. One clean set of names is better.

The same rename is needed in the requirement service switch and in the activity service, where WeekSaturdayToFriday folds into Week. The requirement view model's shifted Month/Hour/Day mapping also has to line up. I still need to check whether the months branch in this file, or any persisted or XAML-bound values, refer to the enum by name rather than by number. Tests should pin the boundaries: 150 with Year fails and reports 0 to 100, Day accepts 33600 and rejects 33601, and Week accepts 4800. They should also check that a count which overflows ReportMinDate is still reported.